Our toolbar and menu controls misbehave once more than one instance of the same control exists. A command clicked in one, such as "cmdDelete" in SettingsConnGrid, can be handled by another instance, and each new instance leaves a lasting binding behind. Commands should act only on the control that raised them.

Right now the SettingsConnGrid constructor walks Resources, and for every C1ToolbarCommand it calls CommandManager.RegisterClassCommandBinding(GetType(), …). That registration is global for the type and is never undone, yet it runs on every construction. Its lambda calls the instance's Execute with the captured keyStr, so it is tied to whichever instance built it. When a second grid exists, routing probably reaches a binding created by an earlier grid. Delete then runs against the wrong control, and the bindings pile up and keep old instances reachable.

I'm moving each binding into the instance's own CommandBindings collection. I'm keeping the routing by resource key and the always-true CanExecute as they are. I considered registering the class binding only once and recovering the instance from the sender, but that means reworking every handler. Instance bindings fit the closures the code already has. The other controls that use the same loop need the same fix, along with their comments. A test should create two instances, raise cmdDelete on the second, and confirm that only the second one's Execute runs.